The map editor tests call Form1's event handlers by name through reflection, with a null sender. That skips the buttons and menu items themselves, so a control whose Click is not hooked up, or a handler that depends on its sender, would still pass. The tests should click the real controls the way a user does.

There is also a real bug. Opening a scenario a second time appends the fleet names again to the naval unit fleet combo, leaving stale duplicates. That combo should list only the fleets of the scenario just loaded.

Right now the driver's `Do` looks up a non-public method on Form1, such as "button7_Click", and invokes it with a null sender and an empty `EventArgs`. Mouse input goes the same way, through "renderPanel_MouseDown" and similar. This proves the handler body works but not that anything calls it. A button that lost its `Click` subscription in the designer would still pass every test. A handler that casts `sender` would get null, which no user ever sends.

I want the tests to go through the controls instead. The driver can already fetch a Form1 field by name, so pressing a control means fetching it and calling `PerformClick`. For a `ToolStripItem` that is the item's own method; anything else I treat as a `Button`. After the click, the driver pumps messages as it already does. For mouse and key events there is nothing to click. So I raise them on the control itself through its protected On… method, for example `OnMouseDown` on `renderPanel`, and the subscribed handler runs as it would under Windows.

I considered keeping `Do` and only renaming the calls. That would leave the wiring untested, which is the whole point of the change.

One thing to watch is that `PerformClick` on a `Button` probably only fires when the control can be selected. That should hold because `Run` shows a new Form1 first. If a button is disabled at that moment, the test will now notice, which is better than the old silent pass.

While going through the naval test, I want to stop picking the fleet combo entry by index 1 and select "Second Fleet" by name. Looking at why the index was fragile led me to the load path. Where fleets are updated on open, each fleet name is added to `navalUnitFleetCombo` without clearing it first. Loading twice therefore leaves the previous scenario's fleets in the list, and any index into it points at the wrong fleet. The fix is to clear the items before the loop.

The open test already loads the sample twice, so it should assert that the combo holds exactly "Home Fleet" afterwards. That locks the duplicate bug out.

I also want to widen the naval test. After the carrier, it should set the name to "Escort", choose "Mechanized(1)" and press button6. Since that type is not a reserve carrier, no dialog should appear. The fleet's list should then show "3: Carrier One" and "4: Escort". The saved naval_units.csv should contain both rows, the new one being "4;Escort;1;1;2;100;100;-1;0;0;0;3;0;0". After button8 and button9, the naval unit names should read Resolute, Swift, Escort, and a single fleet should remain.

Every other `Do("xxx_Click")` in the edges, country, commander, city graph and info tests becomes a press on the same control. The other test files and the driver's `Open` and `Save` helpers need the same treatment. The terrain test also gains invasion, Random set and get, and the "Type 8 to clear" button, so it exercises those controls too.